Three problems show up in the settings and device loading. When the app runs in backwork mode, the recovery pass overwrites the user's hotkey, menu bar and toolbar files with defaults, even though backwork never loads those files, so customisations are lost. Once an unused device appears in a series, the used devices listed after it are filed under the unused series. Finally, Russian or Turkish interface language is not saved, so the choice does not persist. All three should behave correctly: keep user files, group devices properly, and remember the language.

The recovery block in LoadXmls runs only when unloaded_reloading is false. It checks each App.xmlloaded_* flag, and for every group still false it copies the default file over the user's file and reloads. The comment already says font, colour and theme are skipped in backwork because backwork never loads them, so their flags stay false. The hotkey, menu bar and toolbar checks have no such guard. In backwork their flags are probably false for the same reason, so every backwork start resets the user's key bindings and bars and forces a pointless reload. The fix is to add the same !backwork condition to those three checks and to widen the comment. I considered setting the flags to true in backwork instead, but other code may read them as meaning the file was really loaded, so guarding the reset is the narrower change.

In the device loop, each macro Device is added to serser. When the macro is unused, the code assigns unirser to serser itself. Because serser is probably set outside this loop, that assignment carries over to later iterations. Every used device after the first unused one then goes into the unused series, and the PLC test reads the wrong series' E value. I will introduce a per-iteration local that starts as serser and is swapped to unirser only for unused devices. The Devices.Add call, the null check and the (E & 0x3F) PLC check will then use this local. This leaves the outer variable alone rather than resetting it by hand at the top of each pass.

In the language save, only Lang values 0 and 1 write a value. For 2 and 3 the element keeps whatever it held before. I will write "Russian" for 2 and "Turkey" for 3. "Turkey" is an odd name for a language, so the loader still needs a look to confirm it matches that exact string.

Tests should cover three things. A backwork start must leave the hotkey, menu bar and toolbar files untouched. A series containing a used, then an unused, then a used device must end with both used devices in the real series and in PLC where E qualifies. Saving and reloading with Lang 2 and 3 must round-trip.